Two billing tests check that bought products are provisioned and reported: every product in one game, and a purchase that arrives while the treasure shop's store check runs. To set up, they overwrite the billing's configured public key and leave purchases in the store plugin, which then need clearing in finally blocks. The tests depend on store internals and crypto setup that have nothing to do with provisioning, and they put shared plugin state at risk. They should begin from a purchase the billing already accepts, and still assert the same medal totals and screens.

Today both tests rely on a helper, AddSignedPurchase. It builds a small purchase JSON for a product id, assigns a new value to b.BASE64_PUBLIC_KEY from an RSA key held in a static field, and hands the purchase to BillingPlugin.AddPurchase. The first test then calls b.RegistApplyTask(true) and pumps b.UpdateApplyTask(true) with game input until the game form is on top and every item reports CheckProvision(true). The second test opens the treasure shop, taps it, and waits on shop.thState_. Both end with a finally block that calls BillingPlugin.Consume so no purchase stays behind in the plugin.

The trouble is that these tests are about provisioning, reporting and screen flow, yet they first have to change a configured field on the billing and fill the plugin's purchase store. That pulls System.Security.Cryptography, System.Text and bririlin.unity.util into the file for setup alone. It also means a test that fails midway depends on its finally block to leave the plugin clean for the next test. If the store-side handling ever changes, these tests break for reasons unrelated to what they check.

The billing already has the queue these tests are really about: ApplyTask entries that UpdateApplyTask works through. So I will create the task directly with b.AddApplyTask(new ApplyTask(item, ApplyTask.TYPE_PROVISION, true)), once per non-null item in the first test and once for b.GetItem(11) in the second. A short comment in each test will say the purchase starts past the store's check, so a reader knows where the test begins. The other option the code offers is to keep the helper and just tighten the cleanup. That still leaves the key swap and the plugin state in place, so I prefer to drop the helper entirely.

Some things need care. In the first test I no longer call RegistApplyTask, because the tasks are queued directly; the loop stays capped at 100 rounds, and its exit condition and assertions stay as they are, including the medal total of 240 + 700 + 1800 + 4000 + 6500 + 100 + 400 + 500 + 120. In the second test, index 11 has to be the product that was "medal_700_case0", since the assertion expects exactly 700 medals. I still need to check that against the item table. The treasure shop's thread has to pick up a task queued before the shop opens, and the test's expectation of TYPE_RECEIVED_MARKET followed by the "購入の確認が終わりました" text depends on that. I should confirm that GetItems and GetItem read from the same array.

Without purchases in the plugin there is nothing to consume, so both try/finally wrappers go away and the bodies move out one level. The static RSA field and the helper go too, and so do the three usings that only they needed. Thread and the remaining namespaces are still in use, so they stay.

After the change, the tests should still prove the same things. For the first: after the queued tasks run, one after another as each screen arrives, every item is provisioned, the game form is back on top, and the medal sum is correct. For the second: starting the shop check results in delivery on its thread, the received-market form is shown, the balance is 700, and the confirmation text appears after Return. Neither test should leave anything in BillingPlugin or change the billing's key, so test order should no longer matter.